Price level selection for a service only works when a price level's Libelle and Code hold the same value. Both the list of applicable price levels and the default price level match the service's CodeNiveauPrix against the metadata Libelle, while the eligibility check compares against Code. Separately, the DUO split crashes with ArgumentOutOfRangeException whenever a service or its parent has a TypeAssurance shorter than three characters. Price levels should be matched by Code everywhere, and a short TypeAssurance should simply count as not DUO.

Two unrelated faults sit in the same pilot service. The method that builds the applicable price levels gathers the distinct CodeNiveauPrix values of the evaluated entries that are applicable, or that match for context but not for price level. It then keeps every entry of prestationEtat.Metadata.NiveauPrix whose Libelle equals one of those codes. The default price level lookup does the same thing, pairing each metadata price level with the applicable root services and keeping the first whose Libelle equals the root's CodeNiveauPrix. The existing comments already note that CorrespondPourNiveauPrix compares Code. So the results only agree when Libelle and Code are identical. With any metadata where the label is a readable name, both lookups quietly return nothing.

The fix for that is to compare niveauPrix.Code in both places. I could instead accept either Libelle or Code, but that would keep a comparison nobody intends and could match an unrelated level whose label happens to equal some code. Matching on Code lines up with CorrespondPourNiveauPrix, which is the rule that decides eligibility in the first place. The Distinct, ToList and FirstOrDefault around these comparisons stay as they are. I also rewrite the comments so they state the Code comparison instead of describing the mismatch.

The DUO split decides membership with TypeAssurance.Substring(0, 3) == "DUO" on the service and on its parent. It uses Substring(0, 3) != "DUO" for the exclusion list. It uses Substring(0, 3) == "DUO" again in the two RemoveAll calls in the else branch. Substring throws for any value of fewer than three characters, including an empty string, and the null checks do not help there. I replace every one of these with StartsWith("DUO", StringComparison.Ordinal), and its negation where the code tests for "not DUO". I pass ordinal explicitly because the old string equality was ordinal and case-sensitive. A culture-sensitive StartsWith could change results under some cultures, and "duo" should stay non-DUO exactly as before. All six call sites need the same treatment. If I leave even one Substring, the crash just moves to that branch.

The edge cases follow from that. A null TypeAssurance is still filtered out by the existing null checks. An empty string or a value like "DU" now counts as non-DUO instead of throwing. For a root service with no parent, such a value therefore lands in listADPDUOExclus. Values of three or more characters behave exactly as before. The exclusion predicate has an && / || precedence issue that the surrounding comment describes: a child whose parent has a null TypeAssurance falls in neither list. That issue is a separate question. I keep this change to replacing the comparison and do not touch the grouping, so that issue still needs its own look.

No other file should need edits for this. It is probably worth checking whether other code matches price levels by Libelle, but here I only change these two lookups.

Tests should build metadata where a price level's Code and Libelle differ. They should assert that both the applicable list and the default price level come back by Code, and that a level whose Libelle alone matches is not returned. For the DUO split, tests should cover TypeAssurance values of "", "D", "DU", "DUO", "DUOX" and "duo" on both the service and the parent. They should show that there is no exception, which lists each case ends up in, and that the RemoveAll branch removes only the genuine DUO entries.